The mail drawer's page-link lookup uses tuples with lowercase elements, `kind` and `id`. That clashes with the PascalCase members they feed (`Kind`, `RecordKey`), and "id" hides that the value is a record key. Tuple element names should follow the codebase's naming style so the code reads consistently. The links offered must behave exactly as before.

Today `asked` is a sequence of tuples whose elements are `kind` and `id`. Each one is turned into a `MailLinkRequest` with `Kind = l.kind` and `RecordKey = l.id`, and those requests are passed to `ReadMailLinksAsync`. The answers are then matched back against the asked order: kind is compared case-insensitively on the trimmed `l.Kind`, and key is compared ordinally on the trimmed `l.RecordKey`. I want the elements to be `Kind` and `Key`, so they read like the properties they map onto. `Key` also says plainly that the value is a record key. The place that builds `asked` has to name its elements the same way, or these uses will not compile. I still need to find it, probably elsewhere in this drawer.

Nothing about behaviour should move. The stale-read check against `_pageReads`, the asked-order mapping, `OfType<MailLinkDto>`, skipping links already on the draft, and `Take(4)` all stay as they are. This is part of a wider naming sweep. In the to-do card kinds, `(k, Count: …)` becomes `(Kind: k, Count: …)`, which matches the `k.Kind` the sort already reads. In `MailLine`, the for loop's `var` becomes an explicit `int`. Other files probably need the same treatment. A test should pin down that page links still come back in asked order, that kind matches ignoring case while key matches exactly, and that at most four links are offered.